The end of a day has no test coverage in the tavern test suite. When the day's time runs out, the game should show a day-end summary and wait. It should charge rent and list it in the summary. Clicking through should reset the day's histories and customers, respawn the player and resume time, so that a new day can run.

The day-end panel has a static Create, and I am giving it a visible text listing the day number and the score and money histories. It also gets a button whose handler sets GameManager.Global.nextDay, restores Time.timeScale to 1 and destroys the panel. I want a test that drives the whole loop through the Tavern harness. So the harness's Play needs a way to press the panel's button, which I map to the 'n' key, and its screen dump should include the panel text so failures are readable.

The test opens the tavern and runs just past gameSettings.dayLength. It grabs a customer, then checks that dayCounter is 1, timeScale is 0, money is 100, and the single DayEndUI text contains "$-100 Rent". Then it plays "wn". Afterward it checks that the score and money histories and the customer list are empty, the old customer is destroyed, no panel remains, the player sits at PlayerSpawn, and timeScale is 1. Finally, 30 seconds of running should spawn customers again, which shows the new day really starts. The rent and reset behaviour probably lives in Score, GameManager or the customer manager, and still needs a look.